The message-center URL helpers (`MyNotice`, `MyInvitations`, `MyComment`) can only be called as plain static methods on `UrlExtension`. Callers holding a user id want to write `userId.MyNotice()`, as a fluent extension call. The shared data helpers should also sit together under a common namespace.

Right now `UrlExtension` is a static class in `LorraLia.Data`. `MyNotice`, `MyInvitations` and `MyComment` each take a plain `long userId` and format it into a `/u/{id}/MessageCenter/...` path on `SetConfig.Homeurl`. They are not extension methods, even though the class name says they should be. I'm adding `this` to the `long` parameter on those three. Static-style calls such as `UrlExtension.MyNotice(id)` still compile, so nothing existing breaks on that account. One side effect is that these methods now show up on every `long` wherever the namespace is imported, and I accept that.

I'm also moving the class into `LorraLia.Data.Common`, next to the other shared helpers that go there. That move can break callers, because every file that uses `UrlExtension` now needs a `using LorraLia.Data.Common`, and those files still need checking. The `Data.SetConfig` references inside the class should still resolve from the nested namespace, but I'll confirm the build. A test should check that `5L.MyNotice()` returns the same string as the static call, with the user id placed in the path.